Two members that the UI code reaches through the client are misspelled: the gift template manager is spelled "GiftEemplateManger" and the player's motorcycle list is spelled "m_lMotaItmes". Every window that opens a gift, buys gold or stamina, or shows a bike has to repeat these misspellings. They are hard to search for, easy to mistype, and make the code look careless. Both should carry their plain English names everywhere they are used, with no change in how gifts, purchases or bike unlocks behave. The weapon field on the player base has a similar naming problem.

In this window, almost every gift path goes through m_Client.m_GiftEemplateManger. That includes the tutorial popup that loads template 20 and the random 20-RMB gift. It also covers the gold and stamina buttons (templates 14 and 7), the loops that fill the gold, physical and gift item lists by ID, the three buy-button handlers, the free gift check, the lookup by SDK id, and the main-screen gift button. Two places read the fourth bike through m_nPlayerBase.m_lMotaItmes[3]. One is inside GetGift, for content type 10, where a state of 0 becomes 1. The other is IsShowMoto4Gift, which hides the third gift slot and moves the next two once that bike's state is non-zero.

Nothing here is broken at run time. The problem is purely the names. "Eemplate" and "Manger" are typos for "Template" and "Manager", and "Mota"/"Itmes" are typos for "Moto"/"Items". The local type is already called MotoItem, and nearby code already uses names like m_nCurrentMotoIndex. So the misspelled names stand out and have probably been copied from file to file because autocomplete offered them.

My plan is to rename the declarations themselves and update every caller, rather than add correctly spelled aliases beside the old names. Aliases would leave two names for the same object, and the typo would keep spreading. The renamed members are m_GiftTemplateManager and m_lMotoItems. The other windows that touch them have to change in the same step, or nothing compiles: the buy-item window, the main window and the upgrade screen. While I am in the player base, I will also rename m_nWeaponIndex to m_nWeaponID. The buy-item window uses it as the ID passed to AttachWeapon, not as a position in a list. I am deliberately leaving other odd names alone, such as SoundManger and the local n15Gilf, to keep this change to the two members and the weapon field.

The main edge case is how these fields are stored. If m_GiftTemplateManager or m_lMotoItems were public fields serialized by Unity on a scene or prefab, renaming them would silently drop the stored values. In that case they would need the old name preserved as a serialization alias. They are most likely built in code when the client and player base start up, but I still need to check their declarations and initialisation. I also need to search for any string-based access, such as reflection, save or load code keyed by field name, or SendMessage-style calls, because the compiler would not catch those. Whatever save format stores the bike states and weapon choice has to keep reading the same data.

After the rename, behavior should be identical. The same template IDs are requested in the same places. The null check on the SDK-id lookup stays. GetGift still flips bike 3 from state 0 to state 1. IsShowMoto4Gift still checks for a non-zero state before rearranging the slots. The buy handlers still pass m_nGiftTemplate.m_nSdk_Id on only when m_RunSdk is not null.

The first test is a clean build with no remaining references to the old spellings anywhere in the project. Beyond that, a quick play-through should confirm a few things. The gold, stamina and gift lists still fill in names and descriptions. Receiving a gift with content type 10 unlocks the fourth bike and hides its gift slot. The main and upgrade screens still show the current bike's stats. The bike chosen before the change, and the equipped weapon, are still there after reloading a save.